The scene builder's build sequence keeps return values that nothing uses. BuildGamePlayVariables and BuildWorld return their root objects, and BuildGameManager takes a world parameter it never reads. Along with the other cleanup going on, this dead plumbing should go, so the build order reads plainly as a sequence of steps.

In Load, the result of BuildGamePlayVariables is stored in a local called variables, and nothing reads it. BuildWorld's root is passed to BuildGameManager as world, but that method gets what it needs from static fields such as s_world and never touches the parameter. The only effect of these returns is to suggest a data dependency between steps that does not exist. I'll make BuildGamePlayVariables and BuildWorld return void and drop their trailing return root. I'll also drop the parameter from BuildGameManager, which sits in the other partial file, and update the calls in Load. I'm not switching to passing objects explicitly, because every other builder already hands state through static fields.

The section comment says "layers and tags", but only Layers follows, so it becomes "layers". Behavior should not change. The check is simply that the scene still builds, and the program still loads and runs a frame, with the same roots activated by Kit.ActivateRoots.